Reading some result properties on a WCDMA measurement throws every time instead of returning a value. In particular, SymbolPeakEVMIndex and TDPCHNumPilotBits fail as soon as a host such as MacHost reads them, even before any real result has been written. The stored default does not match the type the property hands back. These getters should return a plain integer value, both right after setup and after the results are cleared for a new run. That way the host can list every result without those two entries showing up as errors.

In this measurement's variable table, SymbolPeakEVMIndex and TDPCHNumPilotBits are seeded with the literal 0.0, so each holds a boxed double. This happens in the first m_Variables.Add pass and again where the results are reset through m_Variables[...].Value. Their neighbours SymbolPeakMagErrorIndex and TDPCHValue are seeded with 0, a boxed int. An index and a pilot-bit count are whole numbers, so the public getters for these two are probably typed int and unbox the stored object with a direct cast. Unboxing a boxed double as int throws InvalidCastException. That fits the report that these getters fail on every read, not only for certain inputs.

I could make the getters tolerant instead, with Convert.ToInt32 or a double cast followed by a narrowing cast. That would hide the mismatch and leave the table holding a value whose type disagrees with what it represents. It would also break the pattern the other index entries already follow. The better fix is to store an int from the start, matching SymbolPeakMagErrorIndex. The getter's cast is then correct as written.

Both places have to change together. If only the Add call were fixed, the first read would work, but the reset path would put a double back in. Every read after re-initialising would throw again. I also need to check that whatever writes the real measured value stores an int and not a double. Otherwise the getter breaks again once a measurement completes. That is probably fine, since the error shows up at the default, but it still needs a look. The same kind of mismatch is being fixed in sibling measurements: array results are moving to ArraySegmentEx<float>, FSP raw IQ to float[], and a cdma2000 vector to double. So this is one part of a wider cleanup of stored types that don't match the getters' casts, not a one-off.

A test should run the measurement through the host with a simple tone input and read SymbolPeakEVMIndex and TDPCHNumPilotBits, along with the other formerly failing getters. It should check that each returns a value rather than an error marker, and that the host exits cleanly. Ideally it covers every WCDMA measurement type that exposes these two names, since each keeps its own table.